The lobby's package windows for the first package and the event package are built with no countdown. Both prefabs carry two time texts, a normal one and a warning one, but neither window is told about them, so nothing shows the time left. The day-memory window is already set up this way. The attendance slot list's focus mark is loaded as a bare prefab, so it neither fades in nor flickers. The host setup should give both package windows their two time texts and make the focus mark fade in and flicker, so these screens behave as they do in the game.

Right now the host sets up the day-200 window with a two-entry `_packageTimeContainers` array. The entries are the "TimeText" child and the "WarningTimeText" child, each wrapped in a `FirstPackageTimeContainer`. The lobby package windows are built differently. The first package, monthly package and event package windows each get their component added and filled, then get a `ModalWindow`, and no time containers are given. When these windows count down to a package's end, they probably expect a container per time text. With an empty or null array there is nothing to show, or something fails when the timer updates.

My fix follows the day-memory pattern for the first package window and the event package window. I keep each bundle's root in a local and add the component to it. I fill `_packageTimeContainers` from the root's "TimeText" and "WarningTimeText" children, looked up with `Kit.Child(..., false)`, and only then run `Kit.Fill` and add the `ModalWindow`. `Kit.Fill` goes after the array is set, so the array is in place before Fill does its work. `EventPackageWindow` takes plain `PackageTimeContainer` entries rather than `FirstPackageTimeContainer`, so the element type has to match each window's field. I leave the monthly package window alone. Its change gives it no time texts, and I shouldn't invent any for it.

Today the attendance focus line only loads the prefab. In the game the focus mark fades in through SetColor, which probably means an `ActiveFadeProcess` and a `FadeEffectRecursive` on its root. Its sprite flickers through `nguiSpriteFlicker`, and an `AttendanceFocusEffect` points at the sprite object. So I add the two fade components to the root and take the flicker from the "FocusSprite" part. I set the flicker's `_fadeInSec` to 0.5 and point `AttendanceFocusEffect._objectFocusSprite` at the flicker's game object. I'm using `Part<nguiSpriteFlicker>` rather than a separate child lookup and add, which keeps it to one call, much like the `Part` helper used elsewhere here.

This lines up with the other side of the attendance work. The window's week tab is becoming an `AttendanceWeekTab`, and its slots are becoming `AttendanceItem`s with text changers. The focus effect is what the slot list puts on the current day, so setting it up properly is part of the same change. The recovery reward window also gains `ShopModal`, and the hot-deal ban state gets its button type. Those belong to the same effort to get lobby screens working end to end.

The tests should pin down the attendance flow on lobby entry. After the reward card closes, the seven slots should read "Day 1" to "Day 7" with only the first checked. Pressing the week tab should turn on its select line, and its current mark should already be on. For the package windows, opening the first and event package windows from their lobby buttons and closing them should leave `EngineHost.exceptions` empty, since a missing time container is where a failure would probably show up.